The internal names in the PDF object wrappers say nothing about what the members do. The property that exposes a wrapper's underlying dictionary is called SelectResource here, PublishView or UncheckNode elsewhere. The dictionary readers are called PublishAssistant and CleanTemplate. Anyone reading page-label, portfolio or extension code has to look up each name to learn what it returns. These members should get descriptive names that are the same across the wrapper classes.

In this page-label wrapper, the property that returns the wrapped PdfCosDictionary is called SelectResource. The start-number getter calls dictionary.PublishAssistant("/St", 1), and the prefix and style getters call dictionary.CleanTemplate with an empty-string default. From these call sites, PublishAssistant reads an entry as an integer with a fallback, and CleanTemplate reads it as a string with a fallback. Elsewhere the same roles carry unrelated names, such as PublishView, UncheckNode and CloneFile for the bool reader. This is purely a naming problem. I rename the accessor to CosDictionary everywhere, and the readers to GetKeyValueAsInteger, GetKeyValueAsString and GetKeyValueAsBool.

Behaviour must not change. The default of 1 for /St, the empty strings for /P and /S, and the switch that maps /S values to PdfPageLabelNumberStyle all stay exactly as they are. The work is in the other files: the extension and portfolio wrappers, the annotation stream class, and callers such as onInstantiate.SelectResource or _extension.PublishView, which all need to move to the new names. The reader methods themselves on PdfCosDictionary also need renaming. The compiler catches any reference I miss. The existing tests should pass unchanged, and a quick check that a label with no /St still starts at 1 confirms the defaults are intact.